In the form code, UpdateControlStates, HideWaitingIndicator and ApplyRunningState are wrapped in many `#region Tambah I365s1_` / `#endregion` pairs. The label is unclear and some regions wrap a whole method body, so they add noise and make the methods harder to read and fold. These markers should go, and behaviour must stay exactly the same.

Several methods here carry `#region Tambah I365s1_` markers. UpdateControlStates has one around hiding BtnContinue and another inside the Session.LastProcess check, around the block that disables Category, LimitResults and SaveToList and enables timerSaveSetting and timerSaveToDb. HideWaitingIndicator is a region around just two statements: stopping TimerWaiting and hiding Waiting. ApplyRunningState is a region around its whole body, from setting IsApplyingRunningState to true through SaveSession(false) to resetting it to false. The label is unclear and says nothing about what the code does, and a region around a whole method body adds nothing the method itself does not already give.

I will delete only the `#region` and `#endregion` lines and the blank lines beside them, and leave every statement and its order as it is. Regions are preprocessor markers the compiler ignores, so nothing else has to change and behaviour stays the same. I am not renaming anything or splitting methods, to keep the change easy to review. I still need to check that each `#region` I remove has its matching `#endregion` removed too, or the build fails. A build is the real check. Beyond that, existing tests of these UI states should pass unchanged.